The AR button and the UI-off button can still be pressed while the options panel is open. After a share or screenshot restores the UI, both become usable again even with options on screen. They should stay locked until the options panel is closed.

In NativeShare, the block that brings the UI back after a share sets the alpha of ArBtn and UiOff from the Garage canvas group's alpha. It then sets both buttons' interactable flag to true unconditionally. That discards the lock the options panel applies elsewhere, so the buttons respond while OptionsPanel is showing. I could skip restoring interactability altogether, but the buttons must come back once options is closed. The smallest fix is to make interactable depend on OptionsPanel.alpha <= 0. A partly faded panel then still counts as open. Alpha stays on its current Garage-based formula.

The test opens the panel through Canvas/AccountButton and waits some frames. It checks that Button.IsInteractable() on ArButton and UiOffButton both return false. It then closes the panel through its CloseButton and expects both to return true. This belongs at the end of the existing share test, so the name of that test changes to match.